When a parameter read is replaced by a more urgent one while the first read's reply is still queued, the stale reply can finish the new read and report an outdated value. Listeners of ValueUpdated should see the value from the replacing read, not from the superseded one.

Today ReadFinished returns early only when _readOperation is null or aborted. It does not check that the finishing exchange is the read currently tracked in _readOperation. So if a second UpdateValue call with higher urgency replaces the pending read, the reply to the first read can still arrive on the context and be taken as the answer for the new one. ValueUpdated then fires with the old value. The fix is to also return when the readOperation argument is not ReferenceEquals to _readOperation. I prefer identity over another state flag, because the exchange object already identifies which read the reply belongs to. I still need to check that replacing a read leaves _readOperation pointing at the new exchange.

The test should connect, start a slow read, pump once so the reply is queued, and wait a little. It should then change Motor.Speed on the node to 7 and issue an urgent read. The first ValueUpdated must report "7".